Our XML parsers for sheets and sheet objects use unclear local names that make the code harder to read than it needs to be. The lowercased object type is called `ttype`, and `FixTranslation` takes a parameter called `str`. In the object parser's child loop, the loop variable is named `childNode` even though it holds a parsed `QvSheetItem`, while the lambda inside uses the same name for the raw `XmlNode`. Please give these clear, consistent names in every parser that has this pattern, with no change in behaviour.

Right now each parser lowercases `node.Type` into `ttype`. It checks that value against "graph" and "straighttable" and uses it to build the cyclic item's type, such as "graphCyclicObject". `FixTranslation` takes `str`, and when it starts with "=Minstring" it keeps the text between the first pair of single quotes. In the object parser, the collection expression projects each `XmlNode` named `childNode` through `ParseObject` into a `QvSheetItem`. The foreach variable then reuses the name `childNode` for that item. This compiles, but it suggests the loop body is handling an XML node when it is handling a parsed sheet item.

I plan to rename `ttype` to `lowerType`, because the name should say what the value is. I'll rename `str` to `text` so it stops echoing the type keyword. I'll call the loop variable `childItem` and leave the lambda parameter as `childNode`, since that lambda really does receive an XML node. I'm only renaming. I'm not restructuring the loop or changing `FixTranslation`'s logic. Mixing edits to the Minstring parsing or the cyclic detection into a rename would make review harder and could change behaviour.

The same `ttype` and `FixTranslation` pattern appears in the other parsers in this namespace, so I'll rename them the same way there too. That keeps the files consistent. Every use of each renamed local has to change with it, including the StartsWith check, the assignments and the return. A test should confirm that the cyclic item types stay "graphCyclicObject" and "straighttableCyclicObject". It should also confirm that `FixTranslation` still extracts the quoted text, and returns input without the "=Minstring" prefix unchanged.